When the visitor mutes their microphone in the middle of speaking, the speech detector keeps reporting them as speaking. It stays that way until they unmute. Anything that shows who is talking then misleads the others in the room. Muting should promptly clear the speaking state.

Right now SpeechDetector sets isSpeaking only inside the volume indication handler. When it finds the uid 0 entry, it compares that entry's volume against speakingVolume. The voice engine stops including the local user in those reports while the microphone is muted. So if the visitor mutes mid-sentence, the last value, true, is never overwritten. The cause is the missing report, not a low volume.

I could watch the mute state directly, but then the detector would be coupled to whichever script toggles muting. It would also miss any other reason the reports stop. Instead I'll record Time.time whenever a uid 0 report arrives. In Update, I'll clear isSpeaking once more than two indication intervals have passed with no report. indicationInterval is in milliseconds, so the threshold must be converted to seconds, and two intervals tolerates a single late callback. A test should mute while speaking, step past two intervals, and expect not-speaking. It should also check that steady reports above speakingVolume keep the state true.